The payroll section of the WCF service class has become hard to navigate. Small pass-through wrappers for payroll bases, configuration delete-all, personalised base items and combo fills sit between the larger shared SaveChanges helpers. I want those simple wrappers grouped in their own place so the NOMINA regions here keep only the shared save paths and contract queries. Nothing visible to clients may change: the same operations, signatures, parsing of string ids, log tags and fallback return values (false, 0 or null) must stay exactly as they are today.

Right now the Bases region holds NominaBasesInsert, NominaBasesDelete and NominaBasesMaxima around the shared NominaBases SaveChanges path. NominaConfiguracionesDeleteAll sits just before the configuration-accounts region. The "Conceptos por contratos" region mixes NominaBasesItemsPersonalizadaGet, NominaBasesFillCombos and NominaBasesPersonalizadasMaximo with NominaBasesPorContratoGet. Each of these wrappers builds a new Common, forwards the call, logs through LansazoAppLogs.LogException in a catch, and returns a fixed fallback. They differ in kind from the helpers that copy a transfer object, run setCampos and save.

The class is already split across partial files in namespace Lansazo.WcfService, so the clean move is to put these seven methods into a separate partial LansazoServiceRest file. First I have to confirm that the class declared in this file really is that same partial LansazoServiceRest. If it is a different class, moving the methods would change which type implements them, and I would have to rethink the move. With one partial class the compiler merges the members and the service surface stays the same. The methods also have to leave this file in the same step, because keeping them in both partial files would produce duplicate member errors.

The shared helpers suggest another option: rewriting these wrappers to go through them or through TratamientoExcepcion. I am not doing that. The wrappers return false, 0 or null on failure, and they log with LansazoAppLogs rather than through the exception-treatment path. Routing them through the helpers would change what callers receive and what lands in the logs. This is purely a relocation, so I copy the bodies verbatim, comments included.

Some behaviours have to survive the move untouched. NominaBasesInsert turns an empty or null IdNominaBase into a null int and otherwise calls int.Parse, so "abc" ends in the catch and returns false. NominaBasesItemsPersonalizadaGet applies the same rule to IdBase and operacion and returns null on a parse failure. NominaBasesMaxima and NominaBasesPersonalizadasMaximo return 0 on exception, which callers cannot tell apart from a real zero. NominaConfiguracionesDeleteAll returns false both when the logic layer reports false and when it throws. The log tag strings also move as they are.

The new file needs the System, System.Collections.Generic, System.Linq and Lansazo.DataAccess usings. The methods refer to DataAccess.NominaBasesItemsPersonalizadosAndPorContratoUI and DataAccess.EntidadBaseUI, and those references have to resolve there. Here the #region/#endregion pairs stay balanced. The Bases region and the Conceptos por contratos region simply lose members, and the NominaBasesPorContratoGet and SaveChanges helpers stay where they are. I should also check that the project file includes the new source file, if the project lists files explicitly.

A test should first pin down that the build succeeds with no duplicate or missing members. It should also check that the service contract still exposes all seven operations with identical signatures. Behavioural checks should confirm the following. NominaBasesInsert with a non-numeric IdNominaBase returns false, and with an empty string it passes null. NominaBasesItemsPersonalizadaGet with a non-numeric operacion returns null. The two maximum lookups return 0 when Common throws. NominaConfiguracionesDeleteAll and NominaBasesDelete return false on exception.